In the loop that collects design accelerators, the local variable holding each accelerator's file name is called `exampleName`. It actually names an accelerator and is used to label its parts as "part of …". The misleading name makes the code harder to read and maintain. It should be named for what it holds, with no change in behaviour.

Right now, for each referenced document that `GeneratedComponents.IsDesignAccelerator` accepts, the loop takes the file name via `Path.GetFileName(SafeFullFileName(referenced))` and stores it in `exampleName`. It writes that into the `accelerators` dictionary under the document's full path. If the document is an assembly, it also labels each built part not already in the dictionary as "part of " plus that name. Nothing here is about examples, so the name probably dates from an earlier purpose and now misleads anyone reading the code.

I'll rename the local to `acceleratorName` at its declaration and at both uses, the dictionary assignment and the "part of" string. It is a local, so the change can't reach beyond this block. The dictionary keys, values and the `ContainsKey` guard stay exactly as they are. No test needs to change, but existing checks on the "part of" labels should still pass unchanged.